The direct-search fit of r, x0 and z0 hangs when the data fit exactly, for example points lying exactly on the shape with a perfect starting guess. The error becomes zero, the relative-change stopping test stops working, and the search loops forever. It should stop and return the exact fit. This matters because clean or synthetic input should never freeze the caller.

Each inner search loop, for r, x0 and z0 in turn, computes eChangeRatio as the absolute value of (eNew - eOld) / eOld. It breaks only when that ratio is below directSearchTolE. Once eOld reaches zero, the ratio is NaN if eNew is also zero, or infinity otherwise. Neither compares below the tolerance, so the loop never breaks. The outer loop has the same flaw. It divides by eOldall to get eChangeRatioo, and it has no upper limit on passes, so an exact fit there also spins with no end. The existing comment already notes the NaN case, but nothing acts on it.

I'm adding a second way out of each loop. Every inner loop also breaks when eOld is not strictly positive. The outer loop breaks when eOldall is not strictly positive, whatever the loopcount, because there is nothing left to improve once the error is zero. I write the test as !(eOld > 0.0) rather than eOld == 0.0 so it also catches a NaN error value. It would also catch a negative one, though calcE is probably a sum of squares and never negative. I'm not adding an iteration cap. A cap would change when normal, non-degenerate fits stop, and the bug is specifically the division by a zero error. I'll update the comment to match. A test should fit points lying exactly on the shape, starting from the exact parameters. It should confirm the call returns and gives those parameters. A noisy-data case should show the result is unchanged.